The history-replacement test only changes an employee's last name, so it never checks that a change to a second source column, the department description, also reaches the new active history row. The test should cover a change across more than one field.

The test updates a row in dbo."IDSync_Master", reruns the sync, and then asserts that the active EmployeeHistory row carries the new LastName. It also asserts that the old "Hale" row is still present but inactive. Only "Last_Name" is touched. That means a sync that compares or copies just that one column would still pass, and the department mapping would go unchecked during replacement. I will widen the same UPDATE so that "Department_description" is set to 'Legal' in the same statement. Doing it in the same statement keeps it a single changed row and a single run. A separate update-and-run cycle would create another history version and break the existing counts.

The current assertions should still hold. There should be one active row with "Hale-Moss" and one inactive row with "Hale". What I still need to check is which EmployeeHistory column the department description maps to. Probably a follow-up assertion that the active row holds 'Legal' would pin this down. Without it, the extra column only proves that a multi-column change still produces exactly one replacement, not that the department value is carried over.